The copy module still carries money-tree state in CopyMode: shakes left, cooldown seconds and the diamond price to clear it. It is filled from server replies 8_11 and 8_12. Nothing in the game still needs it. Together with other unused copy data, such as the elite/hard entries left and the per-copy reset info, it adds dead handlers and fields to maintain. The copy module should keep only the data it actually uses.

Right now CopyMode holds GoldTreeTimes, GoldTreeRemainTime and GoldTreeDiam. UpdateGoldTree sets all three and then raises DataUpdate(UPDATE_GOLD), the same event that AddGold uses for the gold got in the copy. The only writers are CopyControl's Fun_8_11, which takes the server's tree info, and Fun_8_12, which zeroes the cooldown after a clear-CD reply. I am dropping those handlers and their "2059"/"2060" registrations, and "2061" for the 8_13 entry counts as well, so UpdateGoldTree and its three fields lose every caller and can go.

UPDATE_GOLD has to stay, because AddGold still fires it for picked-up gold. Any listener on it will simply stop getting tree-triggered refreshes. The class summary should stop mentioning the money tree.

Before deleting I still need to search the whole project for reads of the GoldTree fields, probably in some panel, because those would break the build. Unregistering the commands also means a 2059–2061 packet from the server would have no handler. That is acceptable only if nothing sends it any more.

No real test applies beyond checking that the project compiles. A gold-copy run should still update the gold display through AddGold.